When the tool cannot read the ME firmware versions, for example when DLL files are missing from the tool directory, the registry export stops partway. The ME firmware keys and the "System Status" subkey are never written, so the risk value is lost. The export should complete and still record system status.

The registry export writes base info and hardware inventory, then two ME subkeys. For those it passes VproData.MeDriver.FwVersions.OperationalFwVersion and FwVersions.RecoveryFwVersion. When FwVersions is null, which probably happens when the ME driver DLLs are absent, that dereference throws. Everything after it is skipped, including WriteStatusToRegistry for "System Status". The existing comment already notes this. I want the export to carry on. The smallest fix is to use null-conditional access on FwVersions, so each WriteMeInfoToRegistry call gets null instead of throwing. That keeps the ME subkeys and the order of writes as they are. Wrapping the ME writes in a try/catch would also work, but it would hide unrelated failures.

This only helps if WriteMeInfoToRegistry copes with a null version, so I still need to check that it does. The stale comment about the dereference goes. For the test, the missing-DLL scenario should check more than the XML: report.SystemRiskValue should equal "11". That value probably comes from the status data that now gets written.